Today only Install runs installers in InstallOrder, so Update and Restore run them in UninstallOrder. Both of those put components back in place, so they should follow the same dependency order as Install. Uninstall and Scan should keep using UninstallOrder.

In Apply, the installers are sorted with OrderBy. The key is InstallOrder when the mode is Mode.Install and UninstallOrder for every other mode. That means Update and Restore walk the installers in reverse-dependency order. An installer that expects a prerequisite to be laid down first can then run before that prerequisite. I want Install, Update and Restore to sort by InstallOrder, and Uninstall and Scan to stay on UninstallOrder. I'll extend the condition to name Update and Restore explicitly rather than flip it to "not Uninstall and not Scan". That keeps the install-style modes listed in one place.

OrderBy is stable, so ties still keep enumeration order. The comment above the sort needs rewording to match. The other Apply implementation, which has the same sort, needs the same condition change and doc comment update. A test should check that Update and Restore run installers in ascending InstallOrder, that Scan and Uninstall still use UninstallOrder, and that installers with equal keys keep their original order.